The "mark point in history" dialog, which commits a project's changes with a comment, probably fails before it can show now that its comment box is an HTML text box. Users should be able to open it, type a comment, and have that comment saved on the commit.

HtmlTextBox derives from HtmlBaseControl and implements IHtmlControlEditDesignerTarget, but not ISupportInitialize. Designer-generated code usually wraps a control's settings in casts to ISupportInitialize with BeginInit and EndInit calls. If CommitChangesForm's designer code does that for its comment box, the cast probably throws and the form never opens. That still needs a look in the form's designer file. I could delete those calls by hand, but the designer would write them back. It is better for HtmlTextBox to implement ISupportInitialize with empty BeginInit and EndInit. Each setting already applies at once, and values set before the page loads are kept until OnControlReady, so there is nothing to hold back.

The test should drive the whole flow. It gets a VersioningManager for scrText and writes a changed SFM file so there is something to commit. CommitChangesForm.ShowForm is modal, so a Timer finds the open form, sets CommentText, and sets the DialogResult to OK. The test then checks that the tip revision's Summary.Comment equals the typed text.